The scriptable objects that the sim data names (abilities, effects, character objects) are not reliably in the scriptable object database when gameplay needs them, so a battle can come up without its data. The game data should register these objects so the database is built and preloaded with them before it is used.

Today the loader enqueues ScriptableObjectDatabase.Instance.BuildDatabase() at 22 and LoadSimData() at 25. The database is never tied to TunableScriptableObjectDatabase and never registered for preloading. The sim-data step creates CharacterActionVisualDataManager but hands the database nothing, so the manifest that the data names probably never reaches it. I'll initialize the database with TunableScriptableObjectDatabase.Instance and call RegisterForPreloading(true) when the work is enqueued. These calls run immediately rather than as queued steps, which is what I want, because the database has to be set up before anything queued touches it.

At the end of that loader function, probably LoadSimData, I'll have TunableScriptableObjectDatabase register its scriptable object manifest against the database and DataManager. For that to happen before the build, LoadSimData moves from 25 to 21, assuming lower numbers run first. Moving the build after sim data instead would shift LoadAllTunableScriptableObjects and its dependents. The registration needs DataManager to be loaded at that point, which I still need to check. A test should load the game and confirm that a scriptable object named by the sim data resolves from the built database and is preloaded.